The plugin manager writes whole command bodies and enrollment results to the Windows event log. A command's tag PIN and a reply's fingerprint template end up there in plain text. The log should record that these happened, not carry the values.

Today `Command` logs "Command Type" together with the full `parsed_msg`, so a `tagPin` in an omnikey command lands in the log. The NITGEN parse logs `enrollResp` as it is, and that holds the template data. I'll keep both log entries and their event ids (17 and 484) so anyone reading the log still sees the activity. The command entry keeps only the type. The enrollment entry becomes a fixed note. Masking the values inside the body would be fragile, because the body format varies by command.

This test already enrolls and gets back the template string KJHDVJDSFSJDFOFSOF90847959084343843249, probably from the fake reader. I'll send one more command with a distinctive `tagPin`, then read the event log through the harness helper `ProgramRun.EventLog(run.Dir)`. The test should assert that neither the PIN nor the template appears anywhere in the log. That checks both paths in one run.